The chasing board should appear in the HUD only from Monday to Thursday. Today no test can check that, because every test runs the host on the real current date. We need a way to run the host as if it were a chosen day, so that shown and hidden days are both covered and the check passes the same way whatever day it is run.

TestGame currently starts the game in-process through Fresh.Run, and each test body runs as a fresh process would. That run always sees the real clock. A rule that depends on the weekday, such as the chasing board only showing Monday to Thursday, cannot be tested reliably that way. I want a helper, RunHostOn, that launches the built Host binary from AppContext.BaseDirectory on a given save dir under Debian's faketime with "-f @yyyy-MM-dd 10:00:00". It feeds the given commands on stdin, followed by "quit", and returns stdout. Faking the time of the whole process avoids having to thread a clock abstraction through the game code.

There are some edge cases. I drain stderr asynchronously so that a chatty host cannot block on a full pipe while I read stdout to the end. I close stdin so the host sees EOF after "quit". I use ArgumentList so the space in the date argument survives. The test should check two shown days (2026-12-14, 2026-12-17) and two hidden ones (2026-12-18, 2026-12-20), each in a new dir with the same save. It should assert whether "ChasingBoard" appears in the output of "show UIHud". This depends on faketime being installed on the test machine.